In the game result screen setup, the winner count passed to the results screen is worked out by one expression, and the debug log line copies that same expression. This is a small cleanup. The two should always agree, and a later edit to one copy could quietly make the log disagree with what is shown. Behaviour must stay the same.

Right now the GameStatesGameResult code builds `players` from winners and then losers. It then evaluates `!aborted && winners != null ? winners.Count : 0` twice, once for `screenResults.SetResult` and once for the `Debug.Log` line. The result is the same each time: zero when the match was aborted or there is no winners list, and `winners.Count` otherwise. But the duplication means a future tweak to the rule, for example how an aborted match is counted, could be applied to only one place. The log would then report a different winner count from the one on screen.

I'll compute the count once into a local `nWinners` and pass it to both calls. A helper method isn't needed for a single use site. The edge cases stay the same: aborted matches and a null winners list still give zero, and `matchTied` is passed and logged as before. A test should check that an aborted match gives zero winners for both `SetResult` and the log, and that a normal match gives `winners.Count`.